The video filer does not report its file lifecycle through registered callbacks. When it opens or closes an AVI, including when a maximum frame count splits recording into several files, a callback registered with RegisterCallbackMethod should receive IP_VideoFilerOpen and IP_VideoFilerClose events carrying the file name. When registering an image fails, for example a Mono16 frame the AVI writer cannot encode, it should receive IP_VideoFilerError with the exception. Callers need these events to track which files were written and to notice failures.

The existing test drives CStVideoFiler through a frame gap, where frames 0, 1 and 3 go into gap.avi, and then through a maximum frame count that splits output into part1.avi and part2.avi. It only checks the resulting files by counting indexed frames and checks that the filer is stopped. Nothing asserts that callbacks fire. I probably need to make the filer raise an open event when it starts each file and a close event when it finalises one, including the close that happens at a split. It should raise an error event before it rethrows when image registration fails.

In the test I register a lambda that records the callback type plus a detail. For open and close events the detail is the file name via Path.GetFileName. For errors it is the exception's type name from GetException. The order matters. Each file's open must come before its close, and the split must produce close part1 then open part2 in sequence, not overlap. The error case sends a Mono16 buffer to a newly registered mono16.avi. RegisterIStImage must still throw CStGenTLErrorException, and exactly one error event must come before the throw. No open event should appear for mono16.avi, so the format check probably runs before the file is created. I'll have to confirm that ordering in the filer.

The callback parameter types IStCallbackParamStApiIPVideoFilerOpen, Close and Error must exist and expose FileName and GetException. The callback type names must format as IP_VideoFilerOpen and so on. Those types and the registration plumbing still need a look.